The FTP session error exception type exposes its state through members with meaningless names (rvead, utoql, ckaza) and a private field called just "flag". The message helper it relies on has the same problem (aiuuh.bqxgl), and so does the session-type holder (qsjor.uugzd). Anyone reading call sites cannot tell what an error's status is, whether the session survives it, or whether the error has already been dealt with. I want these members to carry descriptive names so the error-handling paths read clearly. Behaviour must not change.

Today gzrvt stores three pieces of state. A status value of type mzmtr is exposed as rvead. A sessionUsable boolean is exposed as utoql. A boolean field named flag is exposed as ckaza, which is settable. The copy constructor copies all three from the inner exception, and the status-only constructors build their message through aiuuh.bqxgl(status). Judging by its use in the yrbij extension, ckaza marks an error as already handled. So I will call these Status, IsSessionUsable and Handled, and rename the field to handled. The static helper becomes FtpSessionErrorReasonExtensions.GetMessage, since it maps an mzmtr reason to a message string. I am leaving the type names gzrvt and mzmtr alone to keep the change narrow.

This is purely a rename. The alternative would be to add well-named aliases next to the old members. That would leave two names for the same state, and because everything here is internal, there is no outside consumer to protect. Every reference needs to move: yrbij now reads ex.Handled, and all users of bqxgl need to use GetMessage. The same goes for qsjor.uugzd, which becomes KnownTypeFilter.SessionType in the session constructor that builds ajcby. The nested private FtpSession class stays as it is, because its comment says its name must stay stable.

Tests only need to pin down behaviour. The copy constructor must keep the status, the message, the session-usable flag and the handled flag. A status-only constructor must still produce the same message text, for example "Internal server error." for mzmtr.sibwl.